The drop-down control draws its button arrow, its sub-list arrow and its default check-mark icon at sizes scattered through the code. I want these sizes kept in one shared place, so they stay consistent with the other default control sizes and are easy to adjust.

The internal static class DefaultSizes already gathers default sizes as static readonly Size fields, such as ButtonsSizeUpDown at 8 by 4 and ButtonsSizeModal at 10 by 3. The drop-down control does not draw from this class. Its arrow and icon sizes are probably literal values inside its drawing code, so they are easy to let drift and hard to find. I am adding three fields. DropDownArrowSize is 8 by 4, a wide downward arrow. ItemArrowSize is 4 by 8, the same arrow turned to point sideways at a sub-list. ItemIconSize is 12 by 12 for the default check mark. I am using fields next to the existing ones, not constants local to the drop-down, because that matches how the other controls get their defaults.

The drop-down rendering code in other files has to switch to these fields. I still need to check each call site and make sure the literal values it replaces match these sizes, so nothing shifts on screen. A test should check that a drop-down button and its items lay out their arrow and icon at exactly these sizes.